The managed LandXml deserializer wrapper calls into the native layer through Module1 entry points named yk, yn, yp and yr. Nobody can tell from those names which native operation each one runs: destroy, surface, alignment or vertical alignment. That makes the wrapper hard to review, debug and maintain, and mismatches are easy to miss. The entry points should carry names that say what they do, and the wrapper should call them by those names. The behaviour, the error codes returned and the dispose semantics must stay exactly as they are.

Right now the wrapper holds a native pointer, nativeDeserializer. Its public methods forward to static functions on Wellemex.Wrappers.Formats.LandXml.Module1. The dispose path checks for a non-null pointer, calls yk on it, and then calls Module1.delete with a size of 8. DeserializeSurface, DeserializeAlignment and DeserializeVerticalAlignment each cast their arguments to native pointers and call yn, yp and yr. Each one casts the returned int straight to LandXmlDeserializer.ERROR_CODE. It is unclear why the names are so short. From the call sites, yk is plainly the native destructor and the other three are the per-item deserialize routines.

The problem is only readability and the risk of error that comes with it. Because the three deserialize calls share a similar signature, a swap between yp and yr would not stand out in review. I plan to rename the Module1 entry points after what they do. The destructor becomes LandXmlDeserializer_Destroy, and the others take the names of the wrapper methods that call them: DeserializeSurface, DeserializeAlignment, DeserializeVerticalAlignment. I could instead add a comment beside each opaque call, but comments drift, and anyone else calling Module1 would still see the opaque names. Renaming at the declaration fixes it once for every caller.

At each call site only the name changes. The casts stay the same, and so does the argument order: deserializer, then locator, then target object. The null check before destroy stays, along with the delete call and its size argument of 8. The ERROR_CODE casts stay too. A native code that is not one of the listed members still comes through as an unnamed enum value, as the existing comment says. The dispose pattern, including Dispose(bool disposing), is not touched.

Outside this file, the Module1 declarations need renaming themselves. Each new name must still bind to the same native symbol. If these are P/Invoke-style or mixed-mode declarations, the real export names may need to stay with the binding while only the managed names change. I still need to look at how Module1 is declared. I also need to search for other callers of yk, yn, yp and yr elsewhere in the wrapper assembly, because the build will break on any reference I miss. Inside Module1, the managed name DeserializeSurface and similar may sit next to wrapper methods with the same name on other types. Since they live on different types, that should be fine, but I will check for overload clashes within Module1.

For tests, the existing behaviour is the thing to pin down. Deserializing a surface, an alignment and a vertical alignment from a known LandXml fixture should return the same ERROR_CODE values and fill the objects the same way as before. A test should show that each wrapper method reaches the matching native routine, for example that deserializing an alignment does not fill a vertical alignment. Disposing a wrapper that has no native object attached should still do nothing, and disposing twice or after a successful load should not crash.